The test comments in MainWindowTests open with "Job 1:", "Job 12:" and "Job 13:". These numbers point to a job list that readers of the tests don't have, so they mean nothing to them. Each comment should just describe the behaviour its test checks.

Each test in MainWindowTests has a comment that describes the behaviour it checks: opening a file fills the document fields, the context menu of a document field copies its text, and closing the window removes the temporary preview folder. All of these comments start with a "Job N:" tag. That numbering is not explained anywhere in these tests, and it will go stale if the list it refers to changes. I'm dropping the tag and keeping the rest of each sentence word for word, so the comment still names the behaviour and the expected outcome. The remaining text of each comment already makes sense on its own.

I'm not renaming any test method, and none of the test bodies change. Other test files are not changing. They probably carry the same numbered prefixes and need the same cleanup, so I'll check them for it. No new test is needed, because only comments change. The existing tests should behave exactly as before.